The AssaAbloy object wrappers are full of casts that do nothing, such as casting `value` to `ObjectIdentifier` when it already has that type. They clutter the property setters and hide which conversions can actually fail. Remove them without changing behaviour.

In the PartitionID key setter, `value` is cast to `ObjectIdentifier` twice: once in the null check and once when reading `Values[0]`. The cast adds nothing, because the property's type is presumably already `ObjectIdentifier`. The sibling setters for PinExemptScheduleID and BoardID already read `value.Values` directly, which supports that. So I can drop the cast and keep the logic unchanged. A null key, or one whose first value is null, still falls back to `DefaultPartitionId`.

The `(Int32)` unbox of `Values[0]` is a real conversion and has to stay. It still throws InvalidCastException for a value that is not a boxed Int32. The other wrappers get the same cleanup, and the setters' existing null handling stays as it is. Tests should cover three cases for PartitionID: a null key, a key with a null first value, and a key with an int first value.